The report tests still cannot cover the route reports: route control, the route sheet and finished routes. The test class hand-copies the program's Reports section bindings to the cache, and its copy always returns an empty route list. Any route report built in the tests therefore has nothing to work on. The copy can also drift from what the program really does. I want the tests to wire reports exactly as the running program does, and to add tests proving that the three route reports return the expected objects for the test vehicle and routes.

Right now the test constructor points the cache at the test server, logs in as admin1, and then sets the static delegates on ReportControl itself: GetUserPermission, GetTransports, GetLocations, GetAllLocations, GetObjects, GetGpsLabel and GetRoutes. Each is a lambda over the cache that copies the mapping the program's Reports section does, such as the Location projection with Math.Max on MaxSpeed, or the default radius of 300 for objects. GetRoutes always returns a new empty List<Route>. That is why no route report can be tested. The Marsh and FinMarsh wizards would never list a route, and Kmarsh would only be checked against bindings I wrote myself.

I could fill in GetRoutes the same way, but that makes the copy longer and puts it further from the truth. The comment already calls it a copy of "as the program's Reports section binds them". The better approach is to let the program bind them. I will create the program's own section, Renvolix.TELRILIX.Monitoring.Controls.Report.ReportControl, and activate it with SetCommand(CommandEventArgs.Activate). Then the tests run the real bindings, including routes. Activation probably reads Program.Proxy and Program.CurrentUser, so I set CurrentUser from cache.CurrentUser and make sure Proxy is not null by creating a default ProxySettings only when it is unset. The section probably also calls the search service, so I point Singleton<Gis>.Instance.Url at the test server's search.asmx next to the api.asmx URL. I still need to check which other static state activation touches.

The section is a control, so it now lives as a field and must be disposed. Dispose changes from a single cache.Stop() to disposing the section first and then stopping the cache. That order lets the section drop its bindings before the cache goes away.

Tick also has to change. The route selector probably picks rows through a check-mark column, not plain grid selection. Calling view.SelectRow would then not show up in SelectedRoutes. I will read the selector's private "selection" field by reflection, as a GridCheckMarks. If it exists, I call marks.SelectRow(i, true), just as a click on the mark would. If it does not, I fall back to view.SelectRow. This keeps the vehicle and GPS label selectors working as before. Matching by the row's Name property stays the same. For routes, that Name has to be the route code.

Routes are only loaded once the period is chosen. So the route tick has to happen inside the per-page callback of Finish. It should only tick when RouteSelect.DataSource is set and nothing is selected yet. Otherwise it would tick too early, or tick twice on later pages.

The new test should pin down three things. For Kmarsh on А123ВС77, driving time should be 94 minutes, from the first entry into Б-1 at 08:00 to the final entry at 09:34 that the vehicle never leaves. The entrances, ordered by StartDate, should read Б-1, М-3, Б-1. For Marsh, route М-002 should give points Б-1 and М-3. For FinMarsh, route М-000 should give С-2. I compare only the first word of each point name, because names may carry more text after the code. The existing tests should keep passing against the real bindings. If any of them fails, that shows where the old hand-written copy differed from the program.